The combo-box item class that pairs a display name with an account id still carries the old product name, WeldanoItem, across the invoice, purchase, jobwork and report forms. It should carry the Amisys name everywhere, so the codebase matches the product branding and is consistent for maintainers.

This code fills cmbratelist with items of the WeldanoItem type. It always adds a "------" placeholder with value 0 first, then one item per rate-list account, using the account name and Id__AM_AccId. Elsewhere the same type is built for cmbTDS and cmbsales, and the forms cast SelectedItem back to it to read Value. The type is being renamed to AmisysItem, so every constructor call and every cast has to follow. A cast left on the old name would probably fail to compile. I want a plain rename, with no alias or wrapper keeping the old name alive, so the old product name is gone for good.

Behaviour must not change. The placeholder still goes in first at value 0, so item 0 can always be selected. The four-argument overload used by the TDS combos has to keep its signature. The `as` cast on cmbratelist.SelectedItem still returns null when nothing is selected, and then reading Value throws. The renamed class itself and any other forms outside these files still need a look. A build, plus a check that the rate list saves 0 when the placeholder is picked, should confirm nothing changed.